The navigation flag that decides whether the request-ownership option appears is named "isWallController", but it is true for heaters. The comment beside it also says wall controllers get the option. Both mislead anyone reading the code. The name and comment should describe what the flag actually means, and on-screen behaviour should not change.

Today the sending view model puts "isWallController" into the navigation parameters with the value !apiResult.ApplianceDetails.IsWallController. This view model reads that key only when "heaterId" is present and assigns it straight to ShowRequestOwnership. So the button actually shows for heaters, which contradicts both the key name and the comment that says only wall controllers get the option. One way to fix it is to keep the name, send the un-negated value and negate it here. That touches two expressions and risks flipping behaviour by mistake. I'd rather rename the key to "isHeater" on both ends, leave the value untouched, and correct the comments so they say heaters.

Both ends must be renamed together. If the sender still used the old key, "heaterId" would still pass the ContainsKey check, but the bool lookup would find no "isHeater" entry. GetValue then probably returns false or throws into the catch block, and either way the option would silently vanish. I still need to search for any other navigation that passes "isWallController" to this page. A test should navigate with a heater appliance and expect ShowRequestOwnership to be true, navigate with a wall controller and expect false, and omit "heaterId" and expect the option to stay hidden.